From C#, the ATOUCHX directory and component-registrar objects cannot be used the way a normal type-library import allows. Code cannot write `new AtouchDir()` or `new CompReg()` and get one typed object that exposes both the methods and the directory's events. I want these objects creatable and usable by those names, consistent with the other ATOUCHX components, so client code does not have to juggle separate interfaces.

In this file, `IAtouchDir` and `IComponentRegistrar` exist as interfaces, and there is probably a concrete class behind each, since `AtouchDirClass` and `CompRegClass` are what I plan to point at. Nothing joins a default interface, its event interface and its class, so the interop layer has no type that `new` can map to the coclass. I want to follow the usual import pattern: for each coclass, an interface with `CoClass` and `ComImport` that inherits the default interface (and, for the directory, `_IAtouchDirEvents_Event`). The other option is to have users instantiate the `*Class` types directly. That works, but it exposes implementation classes and is inconsistent with the AtouchApp and AtouchArch treatment going on elsewhere. I need to confirm that each coclass interface's GUID is the right one, and that `AtouchDirClass` and `CompRegClass` really exist with matching CLSIDs.

For the events wiring, `_IAtouchDirEvents` has to exist as a dispatch-only outgoing interface with GUID `21A3D522-...`. I'm declaring it with no members for now. I still need to check whether the directory's outgoing interface actually has methods, and whether `_IAtouchDirEvents_Event` and its event provider are in place with the right `ComEventInterface` pairing. A test should create both objects through `new`, cast them to `IAtouchDir` and `IComponentRegistrar`, and subscribe to a directory event without a marshaling or cast failure.